The seeding code for document folders refers to the folder enum by the short name DocumentFolder. The enum is being renamed to follow the project's TrlCore_Enum_ naming convention, and this reference needs to be brought in line with it. The enum name is generic enough to clash with other types in the codebase, and mixed naming makes the enums harder to find and tell apart.

The document folder seeding calls Load_Detail once for the Gallery root, with parent 0. It then calls it once each for Audio, Documents, Images and Video with Gallery as the parent. The comment says the order matters because the children need the Gallery row to exist for the foreign key. Every id comes from casting a DocumentFolder member to int. Once the enum is renamed to TrlCore_Enum_DocumentFolder, these references stop compiling, so each one has to use the new type name.

I am only swapping the type name. The member names, the int casts, the display strings and the call order stay the same, so the ids written to the table stay the same. I could add a using alias so the old name keeps working, but that would keep the ambiguous name alive, which is what the rename is meant to remove. Other places in the project that use DocumentFolder probably need the same update, and that still needs a search. A test should check that seeding still produces Gallery with parent 0 and the four children pointing at Gallery's id.